The console host needs two fixes. First, "show" lists only labels, inputs, buttons and toggles. While a missile is in flight, a console player cannot see how high it is, what band it must stay in, or where the pickups are, so they cannot steer it. Second, click, tap and type act on the game as soon as the command is read, not where real player input arrives in a frame. A run started from the console should behave as one started by a player, and show should report missile and pickup positions during flight.

Today vClick sends "OnClick" to the target with SendMessage, and the tap command sends "OnPress" with true to the collider under the pointer. The type command sets UIInput.value. All of these run at once, in the middle of command handling, and then vWait( FRAME ). So the game sees the input at whatever point the console happens to run, not in the frame's normal input phase. That is probably why starting a run through the real menus and a tap does not line up with what a player would see. I want each of these three actions handed to EngineHost.vInput as a closure, so the engine applies it where input belongs. The frame wait after each one stays. Each closure captures only a local (t_Target, t_Collider, t_Input with p_strText), so nothing shifts under it before it runs.

For vShow, after the widget loop, I look up the CLilDic with FindObjectOfType. If there is none, or its _rigidbody is still kinematic (not launched, or stopped), I return and print nothing extra. Otherwise I print its local x and height, rounded to whole numbers, and its MinY to MaxY band. Then I print one line for each CPickupZone with its name, x and height. Returning early is fine here because this block is the last thing in the method. I considered printing the missile whenever it exists. But before launch its height means nothing to the player, and keying on isKinematic keeps the output quiet outside flight. The doc comment needs to say this.

The game test can now drive the menus by hand: click PlayButton, click Button1, tap, wait 0.1. Then it checks the classic mode and that the countdown reads "( 3 )". A test for show should pin down that no missile or pickup lines appear before launch, and that they appear with a band once the missile flies.